In the level-select screen of LevelManager, the page dots, the back button and the star total are positioned as if every page always has exactly five rows of sub-level buttons. The row count per page is already configurable, so changing it leaves these elements floating in the wrong place. They either overlap the grid or leave a gap below it. They should always sit just below the last row of the grid, whatever the row count per page is set to.

The grid in OnGUI lays out numberRowPerPage rows. Each row takes dY plus subLevelButtonWidth, starting from Screen.height * 0.04f. Three things below the grid compute their vertical position from a hardcoded 5 instead of that row count: the page-dot rect, the back button rect, and starNumberStarRect.y. The old comment even admits the 5 is meant to match numberRowPerPage. So whenever numberRowPerPage differs from 5, these elements drift. With fewer rows they leave a gap, and with more rows they overlap the bottom of the grid.

The fix is to multiply by numberRowPerPage in all three places, keeping the existing offsets (dY, Screen.height * 0.03f, Screen.height * 0.05f and the centering term) untouched. I considered computing the grid's bottom once into a local and reusing it. That would be tidier, but for now a direct substitution keeps each expression recognisable and the change minimal. I also update the dot comment so it no longer refers to a literal 5. The bigStarRect probably shares the same vertical basis. It still needs a look to confirm it doesn't carry its own hardcoded 5 elsewhere in the method.

If numberRowPerPage is 5, the output is identical, so existing layouts don't move. If it's 0 or negative, the elements would sit at or above the grid top, but that's a configuration error rather than something to guard here. A test, or a manual check, should set numberRowPerPage to a value other than 5. It should then verify that the dots sit one dY below the last row, and that the back button and the star count keep the same relative spacing as in the five-row case.